In the simulation code, CheckASCII tracks whether the received buffer contains a character outside the allowed set using a variable called just "flag". That name hides what it records, which makes the validation logic harder to follow and maintain. The variable should have a descriptive name. Behavior must not change.

CheckASCII walks the first length bytes of rcvBuff. When dim is 16 it accepts some set of characters and otherwise sets the local boolean. In the other branch it requires '0' through '9'. In both branches it breaks on the first byte that fails. After the loop, if the boolean is true, it allocates a ten-byte edits buffer and fills it in. The name "flag" says nothing about this, so a reader has to trace both branches to learn that it means the buffer contained an invalid character.

I'll rename it to hasInvalidCharacter everywhere it is declared, set and tested. I'll keep the existing "true ==" comparison so the control flow is clearly untouched. Tidying that comparison or restructuring the loop would mix style changes into a pure rename. The variable is local, so nothing outside the method needs updating. No new test is needed. The existing behavior around the edits buffer should simply stay the same.